After the app has been in the foreground for a while and then goes to sleep, resuming measures "time away" from when the session started rather than from when the app went to sleep. Time spent in the background should count only from the moment the app sleeps.

At startup, App stores DateTime.UtcNow in Constants.LastActiveTimestamp. The comment says both the session start and the sleep duration are measured from it. In OnSleep, time_spent_seconds is the seconds since that timestamp, which is correct. Nothing moves the timestamp at that point, though. So OnResume, which measures the time away, counts the whole foreground period as well. A long foreground stint followed by a short nap probably looks like a long absence.

I will reset LastActiveTimestamp to UtcNow at the end of OnSleep, after time_spent_seconds has been computed, so the value reported for the foreground stays correct. I'll also reword the startup comment. I'm reusing the one field instead of adding a separate sleep timestamp because a single moving marker matches how the code already uses it. I still need to check whether OnResume resets the timestamp for the next foreground period. The test should pin an exact time_spent_seconds, for example 121 after backdating the timestamp, not just check that the value is present.